Multi-line text fields on the forms handled by this helper are ignored: their values are never picked up or applied, so notes typed into them are lost. Also, storm drain treatment groups are wrongly treated as having no available pesticide. Both should work correctly.

The control loops dispatch on Ktrl.GetType().Name, and the multi-line branch compares against "Editor" and then casts to CustomEditor. GetType().Name returns the runtime type's own name, so for a CustomEditor instance it is "CustomEditor" and the comparison never matches. Those controls drop through and their ClassId-based handling never runs. The check appears in two loops, and I'll change both to "CustomEditor". That keeps the existing name-based style of the sibling branches. A type pattern would also match a plain Editor, which the cast would then reject. Other branches may have the same name-versus-type mismatch; that still needs a look.

In the TreatmentGroup path, isAvailablePesticide starts as false and is probably only changed inside the Symbology != "Dry" block. Dry drains, or groups that never reach the evaluation, therefore probably count as having no pesticide. I'll start it at true, so it only becomes false when the later code finds no pesticide. Tests should check that CustomEditor values are read and written through ClassId in both loops, that a Dry TreatmentGroup drain is not blocked, and that a non-Dry drain with no pesticide is still flagged.